On the level selection screen, a level element that was once shown in challenge mode or for a tutorial chapter keeps its three stars hidden when it is reused for a normal level. Stars should appear on regular levels whenever the element is set up again.

In LevelElement, the setup code assigns star1, star2 and star3 either starFill or starEmpty based on the star count. When SceneNavigator.mIsChallenge is set or chapterInfo.IsTutorial is true, it then deactivates the three star GameObjects. Nothing ever turns them back on, and the existing comment already notes this. A pooled or reused element therefore keeps hidden stars once it has served a challenge or tutorial entry. Because the sprites are still updated, the data is correct and only the visibility is stale.

The smallest fix is to make visibility explicit in both branches. I will add an else branch that activates all three stars, so every setup call fully decides their state instead of relying on whatever the prefab or the previous use left behind. I am also removing the comment, since it describes the bug. A test should set up an element first as a tutorial or challenge, then as a normal level, and check that all three stars are active and show the right sprites.